Once a film's logo is on screen, it asks the server for the video info every 100 seconds so the logo image and position stay current. When that logo object is destroyed, for example on leaving the player, the requests keep coming. The self-rescheduling timer outlives the component and keeps calling getProgramOps for a film nobody is watching. The result is wasted traffic and callbacks into a dead object. A destroyed logo should stop asking for its info completely, and a test should prove that no further requests go out after destruction.

In the logo component, StartGetPanoImage sets the request code from the current video detail and sends an HttpLoopVideoInfo request. It then reschedules itself with TimeManager.Instance.SetTime(100, StartGetPanoImage). StartGetLiveImage is the live-stream counterpart and probably follows the same pattern. The teardown method removes the two NotificationCenter observers for HTTP_UPDATE_VIDEO_INFO and HTTP_UPDATE_LIVE_INFO, but it never touches the TimeManager. The pending timer therefore still holds a delegate to the component's method. After the GameObject is gone, the timer fires, sends the request and reschedules again, indefinitely. The existing comment even says it repeats "for as long as the timer runs", which is exactly the problem.

The fix I want sits in the same teardown that already unregisters the observers. There I call TimeManager.Instance.DetachOneFun for both StartGetPanoImage and StartGetLiveImage, so whichever mode scheduled a timer gets cancelled. Adding a destroyed check inside the callback would be the other route, but it still leaves a timer entry cycling and still relies on the callback running on a dead object. Detaching at the source is cleaner and mirrors the observer cleanup. I need to confirm that DetachOneFun tolerates a function that was never attached, since only one of the two will usually be scheduled. I also update the comment to say the request repeats until the logo is destroyed.

For the test, I hoist the media JSON to a class-level constant so both tests share it. The new test starts the player and waits until the logo exists and its RawImage has a texture. It then asserts that exactly one getProgramOps request with code f001 went out. Next it destroys the logo's GameObject and runs 110 frames with a 1-second step, which is more than the 100-second interval. Finally it asserts that the request count never rises above that one initial request within a further 3 seconds.